When the bonus-level flag has never been saved, the game behaves as if a bonus level is running. On a fresh install, a normal level gets bonus behaviour: trash and angry-customer penalties, "--" task text, and bonus target display. An unset flag should mean a normal level.

Every read of GameConstants.bunusLevelCheck falls back to 1 when the key is missing. That includes PlateManager's trash handler and checkForBunusLevelFail, and the matching checks in GameManager, CustomerManager, TimerOrCustomer, TargetedScript, GameComplete, LevelManager and UiMAnager. So until something writes the key, every `== 1` branch treats the session as a bonus level. The checks for `== 0`, in UiMAnager and GameManager's completion path, skip their normal-level handling. The fault is the default value, not the comparisons, so I'll change the fallback to 0 at every read site and leave the branches alone.

Changing only PlateManager would leave the scripts disagreeing on a fresh install. Every read has to change together, and any remaining reads of the key elsewhere in the project still need a look. A stored value of 1 or 0 behaves as before. A test should clear PlayerPrefs and confirm that a level starts as a normal level. It should also confirm that discarding an item in PlateManager does not advance itemIsInBinCount.